When the daily tasks don't exist yet, opening this screen builds them but probably doesn't restore each task's saved progress before the list is shown. Also, with no stored "CativityDate", the last-update mark stays unset, so the first server-time check counts a huge elapsed span and awards points. Saved task progress should come back, and a missing date should count as no elapsed time.

When dailies is null, the opening code calls LoadDailies, then LoadState and Init(Rarity.All) in the callback. LoadState has its own dailies == null branch that generates the tasks, calls LoadState on each daily and reads the stored ticks. By the time the opening code calls it, dailies is probably already set, so that per-task restore is likely skipped. Instead of copying the restore into the opening code, I'll let LoadState take an optional onLoaded callback. It runs after every daily has restored its state, and the opening code just calls LoadState(() => Init(Rarity.All)). The callback defaults to null, so other callers of this LoadState keep working as before. onLoaded fires before the CativityDate ticks are parsed, so I still need to check that Init doesn't read lastUpdate.

In the server-time check, lastUpdate is only pulled to the server time when it is later than that time. If no date was ever saved, lastUpdate stays at DateTime.MinValue, and the elapsed span reaches back to the start of the calendar. I'll treat MinValue as unset and move the mark to the server time too. Tests should cover three cases. Saved per-task state must come back on the first open. A missing stored date must give zero elapsed points. A server time earlier than lastUpdate must still clamp the mark.